The ScanRow and DecodeRow overrides in the barcode symbology classes name their parameters inconsistently. The same argument is called row, rowIndex, lineIndex or x in one class and context, line, direction, lastTrannNo or flags in others. Some names, like xEnd or lineIndex for a run count, are misleading. Please give every override the same clear parameter names so that readers can follow the scanning code across symbologies.

In this class, ScanRow takes (row, column, runCount, runs, lineIndex, step). It forwards the first two, then lineIndex and step, straight into FindOrAddBlock for both the forward 8-run and backward 9-run matches. DecodeRow's first parameter is called lineIndex. Sibling classes use other names for the same slots: context/direction, line/flags, direction/tag, and one even uses xStart/xEnd/pattern/lastTrannNo/scanId. So the sixth ScanRow argument and the leading DecodeRow argument read differently from file to file, though two files share flags. I am settling on x, y, runCount, runs, angle, group for ScanRow, keeping the first four names that the classes already named x and y use. For DecodeRow the first parameter becomes runCount here. Siblings that call it count are the same idea.

This is a pure rename. The body only passes the values through to FindOrAddBlock in the same order, so behaviour does not change. The overrides must still match the base signature by position and type, and they do. C# callers would only break if they used named arguments, and that is probably not done, but it is worth a quick search. Existing scan and decode tests should pass unchanged. No new test is needed beyond confirming that the same block candidates come out.